The phone only gets its loopback SIP account when a test opens the main window. Tests that use the application engine directly have an unconfigured phone, so they cannot place calls. Every test should start with a phone configured as a real user's would be.

Today `Gui.Open` gets the application from `ApplicationEngineTests.Application()`. If `Phone.Configuration` is null, it assigns a `PhoneConfiguration` by hand, pointing at 127.0.0.1 with `SipPeerPort`, user "studio" and `PhonePort`, then calls `Phone.Init()`. Only tests that go through `Open` get that account. I want an engine-level test that starts the input device, calls "7" and expects an INVITE at the loopback peer. That test never touches the GUI, so its phone would have no account. I could move the same patch into `Application()`. Instead I let `Home`, which already redirects the data folder before anything reads it, write a saved connexion holding the phone account and a phone file holding the local port. The application then loads its configuration the way Program.Main would.

With that in place, `Open` just calls `Application()` and drops the null check, the `Init` call and the now unused usings. Its summary should point to `Home` for the account. The ports stay the `Gui.SipPeerPort` and `Gui.PhonePort` constants. I still need to confirm that the folder and file names `Home` uses match what the connexion and phone managers actually read. A test should pin down that a call from the bare engine reaches the peer as an INVITE and that ending it sends a CANCEL. It should also check that the input device is stopped during the call and running again afterwards.